In the table design dialog, two things go wrong. First, a new design with no table chosen already has Save and the Set/Create links for the add, editor and viewer forms enabled, because the table label shows a placeholder text, "(No table set)", which counts as a table. Second, the column Move up/Move down buttons are enabled or disabled by the row's place in the list, not by the column's place in the design. A first column can then look movable. These controls should follow the real design state.

Right now the dialog's enable-state refresh treats any non-empty lTable.Text as "a table is set". The label probably shows "(No table set)" when no table is chosen, so that text passes the check. bSave then only waits for a name and a column, and the bSetAdd/bCreateAdd family comes on for a design with no table. I'll compute one hasTable flag that rejects both the empty string and the placeholder, and use it for Save and for all six Set/Create links. Whoever sets the placeholder elsewhere must use exactly the same text. That still needs a look, since a mismatch would quietly bring the bug back.

For moving, the comment says the bounds exist so that Insert at pos − 1 or pos + 1 stays inside Columns. But the check uses ColList.Items.IndexOf and ColList.Items.Count. The ListView order or count can differ from the Columns list, for instance when the view is sorted or grouped. I'll look up the selected item's Tag, cast it to Ini, find its index in Columns, and compare that against Columns.Count. This ties the bounds to the same list the move handlers change. It relies on every ColList item carrying its column Ini as Tag, so I should confirm where the items are filled.

Tests should pin down two things. The Create link must be disabled before a table is picked in a fresh design. In an existing design with columns name and city, selecting name must leave Move up disabled. Moving city up and saving must store the order city, name.